Noise1, Noise2 and Noise3 are hard to read and review. Their local variables have names like i, j, t, t0, t1 with trailing underscores for the y and z axes, and odd names such as q__2 and u__2. Nothing says which value is a lattice index, which is a fractional offset and which is the smoothing weight, or which cube corner each gradient belongs to. Please rename these locals so each axis and corner is clear at a glance, and keep the noise output exactly the same. Existing callers depend on the current values.

Each of the three noise methods calls this.pos once per axis and unpacks a five-item tuple. From how the items are used, Item1 and Item2 are the two lattice indices on either side of the coordinate. Item3 and Item4 are the signed offsets from those two lattice points, which get dotted with gradient components. Item5 is the weight passed to lerp. The current code calls them i, j, t, t0 and t1. For y it adds one underscore and for z two, so the three-dimensional method ends up with names like t0__, q_c__ and u__2. I can only tell the corners apart by mentally re-deriving the hash expression p[p[...] + ...] + ... every time. The comment about p[i] + i_ reaching 2*BM refers to these opaque names too.

The fix is purely naming. The indices become bx0/bx1, by0/by1, bz0/bz1. The offsets become rx0/rx1 and so on. The weights become sx, sy, sz. Each gradient and its dot product get a name built from the corner bits in x, y, z order, so g101 with u101 means the x1, y0, z1 corner. The intermediate lerps get names that say which face or edge they collapse: bottom and top in two dimensions, and front0, front1, back0, back1, front, back in three. I also rewrite both comments in the new vocabulary, so the note about indices exceeding B still explains why p and pg are oversized.

I could go further. I could change pos to return a named tuple or a small struct, or pull the repeated dot products into a helper. I am deliberately not doing that here. Changing pos's return shape widens the change to its definition and anything else that reads it. A helper changes the call structure and makes it harder to confirm line by line that nothing moved. Keeping every statement one-to-one with the current one means a reviewer only has to check a mapping, not the arithmetic.

That mapping is the real risk. I need to swap no index and no offset. In Noise2 the old q, q_, q__, q__2 pair with (i, i_), (j, i_), (i, j_), (j, j_). Those must become g00, g10, g01, g11 with offsets (rx0, ry0), (rx1, ry0), (rx0, ry1), (rx1, ry1). The final lerp must stay on the y weight with bottom first. In Noise3 the z offset t__ must become rz0 on every bz0 corner, and t0__ must become rz1 on every bz1 corner. The outer lerp must use sz with the bz0 result first. Evaluation order and every operand stay identical, so the floating-point results should be bit-for-bit the same. That includes negative inputs and points exactly on lattice boundaries, since pos itself is untouched.

Nothing outside these three method bodies should need to change. The public signatures stay the same, and pos, lerp, p and pg are used exactly as before. I should still search the project for anything that mentions the old local names in documentation, though that is unlikely.

For a test I want golden values. Build the generator with a fixed permutation or seed if the constructor allows one, probably. Sample Noise1, Noise2 and Noise3 over a grid that includes negative coordinates, integer lattice points and non-integer points. Record the outputs from the current code and assert exact equality afterwards. A transposed rx0/rx1 or by0/by1 would show up immediately as a mismatch, and that is exactly the failure a rename like this could introduce.